The order entry form has several grid problems. Many column headers are cut off, such as SKID NUMBER, TEMPERATURE and CONSIGNEE PO. The two checkbox columns are both labelled just "BILL", so users cannot tell whether a tick bills the shipper or the consignee. In the stops grid, defaults should be filled in only when the user actually adds a stop. The special rates grid should load an existing order's rates, let users add or delete lines, and keep the revenue total in step. The rate column header should use its own wording.

In the designer, most column widths are tight. SKID NUMBER sits at 55, TEMPERATURE at 55, PALLETS at 50 and Stop Number at 50, so their headers clip. Both checkbox columns next to SHIPPER and CONSIGNEE carry the header "BILL", which is ambiguous. I can widen the short columns and rename the two checkbox headers to "BILL SHIPPER" and "BILL CONSIGNEE". To keep the row from growing too much, I can take SHIPPER, CONSIGNEE and BILL TO down from 170 to 150 and trim SITE from 130 to 120. The date columns go up slightly to 115. These are pure layout values, and the numbers are judgement calls rather than anything computed.

The stops grid currently hooks DefaultValuesNeeded. That event fires whenever the grid needs values for the new-row placeholder, which happens as soon as the user navigates onto it, not only when they commit to a stop. I want the defaults, probably the stop number among them, applied only when a row is really added. So I will wire UserAddedRow to a handler named stopsGrid_UserAddedRow. That handler has to exist in the code-behind with the DataGridViewRowEventHandler signature, and the old DefaultValuesNeeded handler should go. The new handler receives the row that just became real, so its logic should target that row rather than a values collection.

The special rates grid is bound to a DataTable through DataPropertyName on pay_description, pay_qty and pay_rate. That table is built in two places. For a new order it is created by hand with a string and two double columns. For an existing order it comes from SelectOrderSpecialRates. The double-typed columns also push typing errors through the grid's data error path. I would rather keep specialGrid unbound, like the stops grid. I will drop the DataPropertyName on the three pay columns, stop setting DataSource and AutoGenerateColumns for it, and remove the local specialRates table. When editing an order, I will add each returned row with specialGrid.Rows.Add(row.ItemArray). That relies on the query returning description, quantity and rate in that order and with nothing else; I still need to check that against SelectOrderSpecialRates.

Once the grid is unbound, I want Recalculate on UserDeletedRow instead of RowsRemoved. RowsRemoved also fires for removals the program makes itself, while the total only needs refreshing when the user deletes a line. Cell edits are still covered by CellValueChanged. Recalculate is also called directly with null arguments, so its parameters must accept both the cell event args and the row event args; an (object, EventArgs) signature does that, and I need to confirm that is what it has. Inside Recalculate, I will read cells by pay_qty.Index and pay_rate.Index instead of by name strings. The loop visits the empty new row too, so ToNumber must keep treating null as zero.

Loading stop rows in the code-behind should also get simpler. Instead of converting DateTime columns through ToDate and nulling anything that prints as empty, I will map DBNull to null and assign other values directly. The reqpudate and reqdeldate columns declare DateTime as their ValueType, so the database values should fit, but that is worth checking with a real order. The pay_rate header will read from its own resource key, rate_pay_rate. That key has to exist in the neutral resource file, or the lookup will return null.

To test, I would open a new order and confirm the special grid starts empty, accepts typed quantities and rates, and updates revenue. Then I would open a saved order and confirm its special rates appear in the right columns and count toward revenue. Deleting a rate line should lower the total. Moving onto the stops grid's new row without typing should not create a stop, and typing into it should apply the defaults exactly once. Finally, all headers should show in full, and the two bill checkboxes should be clearly labelled.